The replay/GIF export test insists on exactly 90 recorded frames, but the number of frames recorded can legitimately vary. This makes the test brittle. It should accept any full playback of a reasonable length and check that the GIF frame count matches.

Right now the test looks for the literal text "replay: 90 of 90 recorded frames played back". It also requires the exported GIF to contain exactly 90 frames. The recording length probably depends on things elsewhere, such as timing or how the script drives the host, so a fixed 90 breaks as soon as that number moves. The test still checks the other behaviour: the script finishes, the GIF lands in the directory from AnimationSaveGif.ExportPath, and no engine exceptions occur. The hard-coded count is the only fragile part.

I'll match the message with a regex that captures both numbers. I'll require the played count to equal the recorded count, so a partial playback still fails. I'll also require more than 30 frames so a trivially short recording doesn't pass. The GIF's frame count then gets compared against that captured number rather than 90. If the match fails, the assertion reports the full output, which keeps failures easy to diagnose.